Administrators have no way to reset a user's password under the password policy from the Administration screen (4470). When a user forgets a password or gets locked out, an admin should be able to pick the user group and the login, then choose to reset either the password alone or the whole module. The user should get a temporary password that meets the policy's length setting, the lock and bad-login count should be cleared, and the user should be mailed the new password. Without this, locked-out users stay stuck.

The policy class already handles several password flows. Each one runs a stored procedure through Execute, passing ref Msg and PageName, and reads back output parameters such as @MailMsg so the caller can send the mail. Nothing there lets an administrator reset another user's password. The new screen needs a method it can call with the login, the client IP, and whether the whole module is reset (the model's isHoleModuleReset) or only the password. I'll keep the existing misspellings ResetPassowrd and ResetuserPassowrd, since the page and model use those names.

I'll follow the pattern of the methods around it instead of writing new SQL in the page. I generate the temporary password in C# with PasswordPolicyHelper.GeneratePassword, taking the length from the AutoPasswordLength_<8_CHAR key in PPASSWORDPOLICYSETTINGS. The ISNULL only covers a null VALUE. If the row is missing, Scalar probably returns null, and Convert.ToInt32 then gives 0, so that case is worth checking. I pass both the plain password and its MD5 to pr_AdminResetPassword, because the mail needs the plain text and the table stores the hash. @EmailID and @MailMsg come back as NVarChar outputs, sized 200 and 2000. A null IpAddress goes to the procedure as DBNull, and a null UserName goes as an empty string. The procedure itself has to clear ISLOCKED and FALSELOGINCOUNT and set ISTEMPPASSWORD. That work lives in other files and still needs a look.

A test should seed a locked policy row with a known old password and post the reset through the page. It should check the success message, and that the row ends up temporary, unlocked, at a zero count and with a changed password. It should also check that submitting with no user selected is refused.